Window open/close scale animations can leave the animated object with a zero z scale, which flattens it. The model's scales are two-component, and the animation should use them for x and y while keeping z at 1.

SetAndPlayAnim assigns model.scaleFrom straight to the tween object's localScale and to tween.from, and model.scaleTo to tween.to. Those model scales are two-component. When a two-component value is put into a Vector3 slot, z becomes 0. So both the starting scale and the whole tween run with a zero z scale. Anything that depends on depth, or on a non-degenerate transform, probably breaks or renders wrong. The x and y values are correct; only z is lost.

I could change the model fields to three components. That would touch every place that builds a WindowTweenModel, which probably means many callers. Building the Vector3 at this one point, with x and y from the model and z fixed at 1f, is narrower and keeps the model as it is. I'll keep the existing order: set the initial scale, call SetAnim, then assign from and to and PlayForward. I'll add a short comment on why z is forced to 1. A test should check that localScale.z is 1 right after setup. It should also check that tween.from.z and tween.to.z are both 1, while x and y match the model.